An effect proxy that has been recycled and handed out again never finishes its timed run. Its end events for itself and its attached effect object never fire, so pooled effects that are reused linger instead of ending like freshly created ones.

The pool parks returned objects under a scene-surviving recycle bin. That bin is itself created inactive. A proxy taken back out is probably still parented under it. It can report itself active while not being active in the hierarchy, so its per-frame countdown never runs. The existing test only checks that the same proxy comes back with a new uid and reports active. That check passes either way.

I would rather make the bin stay active and rely on deactivating each object as it goes in. Reparenting on every reuse is the other option, but it touches every pool caller. The cost is that the deactivate-on-return step must really happen before each object enters the bin. That needs a look. The bin's doc comment should also say this.

The test should reuse a proxy created non-looping with a lifetime of 0.5 (Create(false, 0.5f)) and attach an effect object. After enough frames, EventCenter.particleEnds should hold exactly the proxy's own gameObject and the effect object.